The calls status screen keeps polling the server for "my calls" after it goes to the background. A poll still in flight when the screen pauses restarts the timer when its reply arrives, so polling goes on while the screen is hidden. When the screen comes back, it also fires an immediate poll even though one may still be waiting, which can start two overlapping polling chains. Polling should run only while the screen is shown, with one chain at a time.

Right now OnResume creates the one-shot timer (AutoReset false) once and then calls OnTick directly, so the refresh is immediate. OnPause only calls timer.Stop. OnCallsStatusCompleted calls timer.Start first so that polling survives faults. The cause is in that completion handler: it restarts the timer unconditionally, so a MyCalls request that finishes after OnPause re-arms polling on a hidden screen. The comment in OnPause already admits this. Then, if the user returns before that reply arrives, OnResume polls again, the pending reply starts the timer as well, and two chains end up ticking.

The fix I want is to track two facts. The first is whether the screen sits between OnResume and OnPause. The second is whether a poll is waiting for its reply. I store both as volatile bools, because the completion callback and the timer's Elapsed handler run off the UI thread. OnTick sets the pending flag just before starting MyCalls. The completion handler clears it and calls timer.Start only if the screen is resumed. It still does this before it inspects the task, so faulted results keep polling alive. OnResume sets resumed and polls only when nothing is pending. If a poll is pending, its reply restarts the timer, since resumed is true again by then. I would rather do this than cancel the in-flight request, because MyCalls gives no cancel hook that I can rely on. The fragment version of this screen has the same flaw through Reschedule, and it gets the same pair of flags there.

For a test, I want to pause the screen while a reply is held back, release the reply, and check that no further request follows. Then I resume with a reply outstanding and check that exactly one request chain continues.